Loading a VGProduct from a database row fails when the buy-bucket or sell-bucket column holds NULL. Products with a restricted visibility list also lose the first entry of that list. Products without bucket data should load cleanly, and every listed visibility ID should be honoured.

Right now the product row is read by calling GetString on the buy-bucket and sell-bucket columns and then checking the result against null. For a NULL column, GetString probably throws rather than returning null, which would make that null check pointless and cause a crash on products with no bucket data. My fix is to test IsDBNull first and only read the string when a value is present. I also need to advance aStartCol separately afterwards, so the column position still moves on by one whether or not the value was NULL. Otherwise every later column read would shift.

The visibleTo_ loop begins at index 1, so it skips vToArr[0], and the first visible-to ID is never parsed into the map. I'll start it at 0. Tests should cover a row with NULL bucket columns loading without error, with the later columns still read from the right positions. They should also cover a visibility list whose first ID appears in visibleTo_.